The contas-a-pagar form no longer compiles against the shared library. Its receipt code matches on payment-type members `ContasReceberPagamento.TipoPagto.Transferencia` and `Outros`, and the enum probably spells these differently now. Receipts should keep showing the right label for bank transfers and "other" payments.

The receipt-building Select Case in frmCONTAS_PAGAR turns the payment type into a translated label. For a transfer, it picks the shorter text when `cboTIPO_IMPRESSAO_RECIBO.SelectedIndex = 0` (the raw text receipt) and "Transferência Bancária" otherwise. The cases still refer to `TipoPagto.Transferencia` and `TipoPagto.Outros`. Other forms are being moved to renamed enum members, such as `TFormaPagamento.AVista` and `TipoEstadoPessoa.Desligado`, so these two names probably no longer exist either.

I'll rename the cases to `TransferenciaBancaria` and `Outro` and leave the labels and the receipt-type branch as they are. I could map on the numeric values instead, but that hides the intent and breaks silently if the enum is reordered. I still need to check the library to confirm the new members keep the same meaning, not just the same spelling. I also need to look for other uses of the old names in this form. A test should check that each payment type, and both receipt modes for transfers, produce the expected label.